The map control has several small faults. After Clear, loading new places and reloading the map still restores places, waypoint counts and buttons from before the clear. The list of points shows My Place as defined when only place 2 was loaded. Longitudes with three-digit degrees, such as 139.6917, lose their first digit in degrees-minutes-seconds form. Pressing Enter in a details box beeps and does nothing. Clear should leave the control as it was before any LoadPlace, the list should be truthful, DMS should be correct for any degree, and Enter should move to the next box.

Clear resets DefPlaces, WP_Count and the Places array, but it leaves PlacesFromParent, WP_FromParent and ParentFlag alone. LoadGMaps restores counts from those values. So after a Clear, a reload still brings back whatever the host loaded earlier. Worse, once a Define click has set ParentFlag to 0, later host LoadPlace calls are never recorded again. The fix is to reset all three alongside DefPlaces, with ParentFlag going back to 1. I also need to update the ParentFlag summary so it says "until Clear" rather than "for good", and the LoadPlace comment so it says "since the last Clear". I keep the existing note that markers already on the map remain, because Clear only resets stored data.

In the list of points, the MyPlace row is filled from Places(0, …) whenever DefPlaces > 0. DefPlaces is a bitmask built with DefPlaces Or Type, so loading only place 2 makes it nonzero, and the row then shows stale or empty slot-0 data as if it were defined. Testing bit 1 with (DefPlaces And 1) > 0 is the accurate check. The Place2 row probably has its own condition, and I still need to confirm it tests bit 2.

Coord2DMS pads the degree with Right("0" & Deg, 2). That is fine for 0–99 but truncates 139 to "39", which breaks any longitude beyond ±99°. I could widen the Right call to 3 characters, but that would turn 38 into "038" and break the existing "38°" expectations. Format(Deg, "00") gives a minimum of two digits and never truncates. Minutes and seconds stay as they are, since they never exceed two integer digits. The tools test gets a new case for "139.6917", expecting "139° 41' 30.12'' E". The existing assertions keep the two-digit behaviour pinned.

Lx_KeyPress is already wired to all eight detail boxes but has an empty body, so Enter falls through to the default beep. When e.KeyChar is Enter, I'll set e.Handled to suppress the beep and call SelectNextControl from the sender. I'll pass forward, tab-stop-only, nested and wrap, so the last box cycles back rather than leaving focus stranded. Every other key must pass untouched, so Handled stays False for ordinary letters.

The tests need to raise protected events like OnKeyPress and OnMouseDown, which can't be called directly. I'll add a small Raise helper that invokes the named method on Control through reflection with NonPublic and Instance binding flags.

For the Clear test, I'll load both places plus a waypoint, then add one more through the options panel. After that I drain the recorded calls and call Clear, load only place 2 and reload the map. The test then asserts that the only script calls are Init and a single AddMarker for place 2, that BxMy2X is disabled, and that the WPC label reads "0". The list test loads only place 2 and checks that there are ten rows, "MyPlace|<not defined>|||" first, the full place 2 row second, and an empty "WayPoint 8" last. The Enter test focuses LxName, raises Enter, and asserts that it was handled and that LxAddr is active. It then checks that a letter is not handled and that focus does not move. Finally, I'll pin the ShowDMS behaviour. Pressing the mouse on that button should show LxLat in DMS form, "09° 08' 30.46'' S" for "-9.141795", and releasing it should restore the decimal text. This guards the two-digit path through the changed formatting.